When installing the bomb on a target's hat fails partway through, the bomb that was already spawned is left half-installed. Because it exists, the ground fallback never places a bomb. A failed hat install should leave nothing behind, and exactly one bomb should end up on the ground.

In this part of BallModifier_Bomb, the code spawns the hat from the BattleController pool under body.hat, probably spawns the bomb next, and wraps the whole chain in a try that catches NullReferenceException and logs an error. The comment says the ground fallback places a bomb "if no bomb was spawned", and that check probably tests whether bomb is null. If the exception fires after bomb is assigned, bomb stays non-null. The fallback is then skipped, and the partly set-up object stays in the scene with no working hat.

In the catch, I will return bomb to the pool with AddObjectToPool and set it to null, so the fallback runs as the comment intends. Only nulling the reference would leak the pooled object. Checking every link of the hat chain would be more invasive. When the exception fires before the bomb spawns, the bomb != null guard skips this cleanup. A test should force a null after the bomb spawns, then check that the bomb goes back to the pool and exactly one ground bomb is placed.